A strip footing that is drawn in the opposite direction from its foundation girder (start and end nodes swapped) is not matched to that girder today. The girder's API record already matches in either order, so the footing should be recognised the same way.

Right now the strip-footing match against a girder compares StartNodeId to StartNodeId and EndNodeId to EndNodeId, and returns false when either differs. So a StbStrip_Footing running from node 4 to node 3 under a girder running from 3 to 4 is treated as unrelated. That is inconsistent with how the girder's API record is matched, which accepts the two end nodes in either order. A footing's direction carries no structural meaning here, so the cause is just an overly strict comparison.

I'll accept the pair when it matches same-way or other-way. I won't normalise the ids, for example by sorting them. Sorting would alter or copy the model data, while two explicit checks keep it read-only and easy to read. A footing that shares only one node with the girder must still be rejected, and the same-way case must keep working. The existing foundation test should flip the footing to 4→3, with a comment explaining why. It should then check that the footing is still attached to girder FG1 after conversion.